When the navigation control's item source becomes empty, the list keeps showing the previous entries instead of clearing. Scrolling the mouse wheel up with nothing selected is also not treated as being at the top. An empty source should show an empty list, and wheel scrolling should behave sensibly when nothing is selected.

In the items-source change handler, the code returns early when `ctrl.ItemsSource` has no elements. It never touches `ctrl.listBox.ItemsSource`, so the list box keeps binding to whatever collection it had before. Stale navigation entries stay visible after the source is emptied. The fix is to assign a fresh empty `List<NavigationControlArgs>` to the list box before returning. I prefer that over nulling the source, because other code probably expects a non-null ItemsSource. It also keeps the early return, so none of the population logic further down has to deal with an empty set.

Once the list is cleared, `SelectedIndex` becomes -1. `ScrollViewerPreviewMouseWheel` only blocks scrolling up at exactly index 0, so a -1 selection falls through into the navigation logic. Changing the check to `<= 0` treats "no selection" as the top. Scrolling down with no selection still isn't blocked by the second clause unless the list is empty, since then Count - 1 is also -1. I'll check that the rest of that path copes with -1.

A test should pin down two things. Setting an empty source must leave the list box with zero items. An upward wheel event with no selection must return without changing the selection.